The VKT-7 driver mishandles the meter's short error replies to read (0x03) and write (0x10) requests: it waits for a byte that never comes or rejects the frame. Also, when the device fails during a read, the affected archive parameters get no value at all. They should be clearly marked as device failures.

In the reply-check routine, the 0x83/0x90 case is the Modbus exception reply to functions 0x03 and 0x10. That frame is address, function code with the high bit set, exception code and a two-byte CRC, so 5 bytes. The code wants 6. A genuine exception frame therefore returns 1 (incomplete) until an extra byte arrives or the read times out. Any extra byte that does arrive gets pulled into the crc16 check, which then probably fails and returns 2. I'll make the length check, the buffer and the crc16 length all 5. The zero-residue CRC check over the whole frame stays as it is.

In the read loop, the catch branch for "OPC_QUALITY_DEVICE_FAILURE" is empty. The ParamValArh entries in PVs1[iy] keep no value or a stale one, so the OPC side can't tell a failure from missing data. I'll give each of them a ParametrValue with the current time and quality_t.OPC_QUALITY_DEVICE_FAILURE. That makes the failure visible instead of hiding it. The "INVALID ARHIV" branch still needs a separate look. Tests should check two things: a 5-byte exception frame with a valid CRC is accepted as complete, and a device-failure exception leaves every parameter in the group with that quality.